In the near-miss HazOcc form, picking a vessel whose management has ended or has not started yet only shows an alert. The vessel stays selected and the report can still be saved against it. Such a vessel should block the report the same way a blank required field does, with a validation message that explains that management must be full or technical and in active state. Reports should not be filed against vessels that are not under active management.

Right now SelectedVesselChanged checks the wrapper's ManagementEndDate and ManagementStartDate against DateTime.Now. When the window does not cover today, it raises VMService.DialogService.Alert and then assigns SelectedVessel anyway. The only SelectedVessel rule is the blank check, and it applies only when _isVesselLookupVisible. So an out-of-management vessel passes validation, and the alert is purely advisory. I don't want to drop the assignment, because the user should still see what they picked and be able to change it. Re-checking dates inside the validation lambda would mean holding the wrapper entity there, since SelectedVessel may not carry the dates in the same form. Instead I'll keep a _vesselInManagement field. I reset it to true at the start of each change and set it false in the same branch that alerts, which runs before SelectedVessel is set. That way the validation that fires on the property change sees the current value.

The SelectedVessel rule then becomes a chain. A blank vessel with a visible lookup still gives "Vessel cannot be blank." A non-null vessel with the field false gives the management message. Otherwise the rule passes. Clearing the vessel resets the field to true, so no stale error is left. When the vessel ID is passed in and the lookup is hidden, the field stays at its default, which needs to be true. I still need to check how that field is declared and initialised. Tests should cover an ended vessel, a future-start vessel, a valid vessel, and switching from an invalid vessel to a valid one.